The shared enums in PropertyListBAS use inconsistent member names: button types carry a "_BTN" suffix, date types are named by format strings like YYYYMMDD, mask formats use Korean identifiers, and text box alignment says CENTER. The goal is to rename them to short, descriptive English names that read the same way across all the controls. TelnoToButton should then refer to the save and remove button types by their new names, with its styling and rounded-region behaviour left exactly as it is.

TelnoToButton has two Select Case blocks on meButtonType. The first sets the style library, the back colours, the flat button style and bold font. The save and popup buttons share one branch, and the delete button gets the remove colours from moUIControlsCommonCLS. The second block lists save, delete and popup so that the rounded region is applied at run time only, when DesignMode is false. Both blocks use ENUM_BUTTONTYPE.SAVE_BTN and DEL_BTN. Once the enum members become SAVE and REMOVE, those references stop compiling.

POPUP_BTN probably keeps its name in this rename, so it stays as it is. I am not adding aliases or keeping the old names next to the new ones. Two names for one value would bring back the inconsistency this work is meant to remove. It is a straight rename, so the colour assignments, the NONE branch and the design-mode guard do not change. One risk is that designer files and serialized property values may still hold the old member names as strings. I need to search every reference to SAVE_BTN and DEL_BTN across the project, and to the old date, mask and textbox names too.

The same rename reaches the date editor (MONTH, DATE, DATETIME, DATETIMESEC, DATEWEEKDAY), the masked edit formats and the READ_/WRITE_MIDDLE textbox types. A test should set the button type to SAVE, REMOVE and POPUP_BTN and confirm that each one gets the same back colours and rounded region it had before.